At startup, the core registers a SQL connection for every entry in the connection catalog, including entries that are not actually databases. Those entries get a connection registered under a database name and connection string that make no sense. Only real database entries should be registered, so that startup stays clean.

Right now RegistrujPripojeni first initialises the System connection. It then walks every clsPripojeni that colPripojeni.Catalogs(TestMode) returns and calls clsSQLDatabase.InitConnection with P.Databaze and the string from DejConnectionString. The catalog evidently holds entries that are not databases, and it exposes that through JeDatabaze. Without a check, we build and register a connection for things that have no database behind them, and that can fail or leave junk entries in the connection registry.

The simplest fix is to filter the enumeration with Where on JeDatabaze before calling ToList. That keeps the loop body unchanged, and I don't have to add a check inside the loop or change what Catalogs returns, since other callers may rely on the full list. The System connection is registered separately before the loop, so the filter doesn't touch it. A test should load a catalog that mixes database and non-database entries and assert that InitConnection runs only for the database ones, in both TestMode values.